PingRequest exposes its marshal type code as REQ_CODE, while other message types such as TransportError use TYPE_CODE. The ping message should follow the same naming, so that message dispatch and unmarshalling refer to every message type's code the same way.

This code switches on a marshal type code in two places. The receive loop throws on TransportError.TYPE_CODE and logs verbosely on PingRequest.REQ_CODE. The factory method returns a new PingRequest when it sees PingRequest.REQ_CODE. Only the ping constant has a different name, which is inconsistent and easy to get wrong when someone adds a new message type. I plan to rename the constant on PingRequest itself to TYPE_CODE rather than add an alias, so there is one name per type. Keeping both names would leave the inconsistency in place.

Both case labels here need to change to PingRequest.TYPE_CODE. The PingRequest class declares the constant, so it has to change too. Any other code that still references REQ_CODE needs a search, probably the message class and maybe its tests. The numeric value must stay the same, because it is on the wire. A test should check that a ping round-trips: the factory builds a PingRequest from its type code, and the receive loop logs it rather than throwing.